With convention settings on, the profile options list crashes with a null reference when no skin picker button is assigned, for example on a build or layout without one. The menu should open normally, and the remaining settings should still be dimmed and locked.

When PlatformUtils.ConventionSettings is true, the code dims ragdollSetting, skinPickerButton and _favouriteWeaponSetting to alpha 0.5. It then disables each one's UIKeyNavigation. skinPickerButton is dereferenced unconditionally, so when the reference is unset the first GetComponent call throws. The rest of the block never runs, and _favouriteWeaponSetting is left interactive. The button is probably absent on purpose in some configurations, so a missing button is a valid state and not a wiring error.

I'll guard just the two skinPickerButton lines with a null check. Removing the button handling altogether would break configurations that do have the button. Wrapping the whole block would skip the other settings. ragdollSetting and _favouriteWeaponSetting stay as they are, because nothing suggests they can be missing. Other places that use skinPickerButton still need a look for the same assumption. A test should run with convention settings on and no skin picker button, and check that no exception is thrown. It should also check that ragdoll and favourite-weapon end up dimmed and that their navigation is disabled.